On the Android and iOS home screens, if the first attempt to load metrics fails, the view model still acts as if the first load succeeded. Whatever logic depends on the first-load state is skipped on the next try. The view should keep treating itself as on its first load until data actually arrives.

In PopulateData, the Task.Run body fetches the statistics into MetricModels and caches _metricInitialModels. The finally block then runs OnDataPopulated, sets SelectedDate, and clears both IsLoading and IsFirstLoad in one chained assignment. The finally runs whether the try completed or threw, so an exception during fetching still sets IsFirstLoad to false, even though nothing loaded and the initial models may never have been cached. The next call then behaves as a reload rather than a first load.

I'll keep the try/finally and set a local isLoaded flag as the last statement of the try, after _metricInitialModels is assigned. IsLoading is always reset, and IsFirstLoad only when isLoaded is true. Moving the IsFirstLoad reset into the try would also work, but keeping all state resets together in finally reads more clearly. The iOS view model has the same code and needs the same fix. A test should force the statistics call to throw and then check that IsFirstLoad is still true and IsLoading is false.